The design report code no longer builds against the current model enums. It still names slab reinforcement components, a section shape and a "no component" default that the `SlabComponent` and `SectionShape` types do not define under those names. The report has to compile again and keep its output: the sections table must still treat cold-formed C sections specially, and the slab reinforcement figures must still cover the four layers, top and bottom along local x and y. The picture delegate's default must select the overall ratio view, the same one the design renderer uses.

The report refers to enum members by names that no longer exist. The `PictureMaker` delegate defaults its slab argument to `SlabComponent.None`. The sections table tests `SectionShape.ColdFormedC` in four places: to replace the field list with h, b and t; to relabel the shape "Cold-formed C"; to suppress the symbol after concrete dims; and to decide whether the trailing length symbol is printed. The slab rebar loop iterates `PosZX`, `PosZY`, `NegZX` and `NegZY`. The code elsewhere is moving to the names the enums actually carry. `DesignRenderer.SlabName` now switches on `AsTopX`, `AsTopY`, `AsBottomX`, `AsBottomY`, `Shear` and `Reinforcement`, and its `Draw` overload without a slab argument passes `SlabComponent.Ratio`. The fix is to rename in this file, not to add alias members to the enums.

For the slab figures, the mapping follows the wording `SlabName` gives each component. `AsTopX` is the "+z face along local x" and `AsBottomX` is the "−z face along local x". So the old positive/negative z pairs become top/bottom, in the same order: top x, top y, bottom x, bottom y. The figure order in the report stays as it was. The delegate may still return null for a component, and that component is still skipped.

The delegate default becomes `SlabComponent.Ratio`. That matches the renderer's default, and `SlabName` reports it as "highest ratio" through its fallback arm. I could have kept a distinct "none" value, but nothing in the current enum suggests one exists. Callers that omit the argument for non-slab views probably ignore it anyway, which I still need to confirm in the picture makers.

The shape is the part that needs care. The replacement member available is `SectionShape.General`, yet the comments and the printed label still say cold-formed C. I will keep the four conditions consistent with each other. They are the h/b/t override, the "Cold-formed C" label on built-up sections, the suppression of the symbol after concrete dims, and the `(Shape != … || IsBuiltUp) && !concrete` rule for the trailing symbol. I also need to check which shape cold-formed C sections report through `Section.Shape`. If `General` covers other sections too, those would wrongly print h/b/t and the cold-formed label, so this needs a look before I settle on it. The other files in this change do the same kind of rename: `SteelDesignCode.Ecp205_2001`, `CompositeCriterion.Hashin`, `MemberRole` and `UnitKind.Stress`. The rest of the project needs a search for any remaining old names.

Tests should build a report for three cases. A single cold-formed C section should show h, b and t with no trailing symbol. A built-up pair of those pieces should show "(each piece); gusset", the arrangement text and the symbol. A concrete section should show the cover and ρg text. A slab model with "slabs.rebar" enabled should produce the four layer figures in top-x, top-y, bottom-x, bottom-y order. A delegate that returns null for one component should produce three figures.